The overloaded `A` helper is used for unrelated jobs: drawing card backgrounds and tagging a rectangle with an id string. At call sites where a rectangle is tagged with a string and `0`, the name says nothing. Give that job a descriptive name so the drawing code reads clearly and is safe to edit.

In ProjectScreen, when a task's departure has finished (`SceneRenderer2.WasDepartureFinished`) and the transfer view is shown, the code calls `A` with the transfer rectangle, a resource string concatenated with `tache.Id`, and `0`. IdeaBoardPanel does the same after drawing its card background, which is also done through an `A` overload with colours, a radius and a position. Which `A` runs depends only on the argument types. That makes the string-marking calls hard to tell apart from real drawing and easy to misread.

I'll rename the rectangle–string–int overload to `DrawSceneMark`, probably where it lives in the shared base, and update every caller at once: this screen, both IdeaBoardPanel sites, and any others the compiler flags. The background-drawing `A` keeps its name because it is a separate concern. Behaviour must not change, including the `0` argument. A test should confirm that the marks are still recorded with the same id strings and rectangles.